The audit response attachment test only covers saving an attachment, uploading one chunk and downloading the merged file. It never checks that the chunks can be marked as uploaded, or that the file can be fetched with a document token the way the office viewer fetches it. It should also prove that an unknown token gives a 404. Other attachment kinds (CAPA, complaint, non-conformance) are getting the same token-based download coverage, and audit responses should not be the one that stays untested.

Right now the audit attachment test saves an attachment with SaveAuditResponseAttachmentCommand and uploads a single three-byte chunk. It then downloads the base64 data through DownloadAuditAttachmentCommand, checks that the question response carries the attachment, and deletes it. Nothing runs MarkAuditResponseAttachmentChunksUploadedCommand, and nothing runs the token path the viewer uses. So a break in either would go unnoticed, even though the same flow is being tested for the other attachment types.

I'll add the missing steps to this test instead of writing a new fixture, because the audit, the response and the uploaded chunk are already set up here. After the download I send the mark-uploaded command with Status true. I then ask GetDocumentTokenByDocumentIdCommand from the Capa namespace for a token on the attachment id, parse it into a Guid, and send DownloadAuditResponseAttachmentChunkCommand with that id and token. The mark command takes the attachment id in a property called AuditResponseAttachmentChunkId. That name is odd, but that is what the handler takes, so I pass it as is. All of this has to happen before the delete, or there would be nothing left to download.

The test should check that marked.Data.Status is true and that the token download returns exactly the bytes that were uploaded, as raw bytes rather than base64. It should also check that a fresh random Guid as the token gives 404, so the token is really being checked and not ignored. The existing assertions on the attachment list, the delete and the response text stay as they are.